The list tabs (equip, item, weapon, premium shop, quest, summon, unsummon) hard-code the same numbers: 5 for how many reusable frames each tab allocates and draws, and 4 for how many rows are visible when setting the scroll item count. The values are duplicated across many files and call sites, so changing the list layout means hunting down every literal, and a missed spot can put the tabs out of step. These should be defined once and shared by every tab.

In this tab the frame array is sized with a literal 5, the constructor loops to 5 to build each EquipFrame, and the draw loop stops filling frames once count reaches 5. Separately, SetItemCount is called with a view count of 4, both at init and when the equip list is refetched. The BaseTab default parameter is also 4. Nothing ties these literals together. The frame count has to stay in step with itself, because the array size and the loop bounds have to agree or the draw loop could index past the array. I'll put shared named constants on BaseTab, something like FRAME_MAX for the pooled frames and VIEW_COUNT for the visible rows, and use them everywhere. A per-tab constant would work too, but every tab uses the same values, and keeping them on the base class lets SetItemCount's default use the same one.

Two separate constants are still needed, because the pool holds one more frame than the visible count, probably to cover a partly scrolled row. Merging them into one value would break that. The same replacement goes into ItemTab, WeaponTab, PremiumTab, QuestTab, SummonTab and UnSummonTab. Other tabs may still have literals that need a look, and the popup icon scale could get the same treatment. Behaviour should not change. A check should confirm each tab still allocates and fills the same number of frames and scrolls exactly as before.